The UI test helper has some fragile spots. It locks on a runtime type object that other code can also lock, so startup can contend with unrelated code. The message-box wait reads the open-form list twice per check, so the two reads can disagree. The class comment wrongly says forms are hidden. Tests should start and wait reliably.

The Main getter starts Program.Main once, guarded by lock(Any.GetType()). Any is a BindingFlags constant, so that lock is on the shared System.Type for BindingFlags. Any other code in the process that happens to lock the same type object would contend with test startup. That is a poor lock target. A private static readonly object owned by the class is the usual fix. It keeps the single-start guarantee for the started field and shares the lock with nothing else.

In the message-box helper, the Until condition calls Forms() twice: once for the length and once for Contains. The UI thread keeps running between the two calls, so the checks can see two different snapshots. I'll take one snapshot into a local and test both conditions against it. The 5-second limit stays as it is.

The doc comment says forms are hidden, but the code keeps them open, so I'll reword it. Tests should show that repeated access to Main starts only one FrmMain, and that answering a message box returns its text once the box has left the open-form list.